When a mix has a label to print and one toner is poured more than once, for example after an overpour forces a recalculation, the saved mix results come out wrong. The label should show one merged line per ingredient, such as W1 60 g. The stored results should keep each pour as it was weighed, such as W1 30 g, W1 30 g. Today the label merging leaks into the pour data, so the recorded weights no longer match what was actually poured.

GetConsolidatedScaleMixPourList walks the incoming pours and merges those with the same MixIngredientSalesNumber, keeping first-seen order. When it sees an ingredient for the first time, it adds that same ScaleMixPour object to the consolidated list. On a repeat it does referenceMixPour.ActualGramWeight += ..., which writes the sum into a pour that also belongs to the caller's list. That caller list is probably mixResults.MixPours. Anything that later reads those pours, most likely the code that saves the mix facts, sees the first W1 pour carrying the merged weight instead of its own.

I want the merge to work on copies. The first time an ingredient appears, I put a new ScaleMixPour into the consolidated list with MixIngredientSalesNumber, MixIngredientColorName and ActualGramWeight copied over. Summing then touches only the copy. I could instead snapshot the weights before merging and restore them afterwards, but that is fragile and leaves the method's side effect in place. The copy carries only those three properties. I still need to check that the label path reads nothing else from these pours, because anything else would now be missing. Once consolidation no longer changes weights, the comment in the label-data method saying sizesLeft is taken "before consolidation changes their weights" is misleading. I'll drop it, along with the comment that describes the write-through.

The test should run a job with print_label set, where W1 gets a second pour after an overpour and recalc. It should capture the label through a printer double and check two things: the saved facts read W1:30.0 W1:30.0 R2:40.0, and the label reads W1:60.0 R2:40.0.